The War Thunder telemetry reader always talks to the game's local web interface at 127.0.0.1 on port 8111. Anyone whose game answers on another machine or port can't get data. The address and port should be settable, with today's values as the default.

Right now `GetString` builds its `IPEndPoint` from a literal "127.0.0.1" and a literal 8111, so nothing outside the helper can change where requests go. The helper's methods are static and it holds no state, so the smallest fix is a pair of public static settable properties that default to those same values. `GetString` then reads them into its locals once per call, and a change made partway through a request doesn't split that request between two endpoints. I keep the defaults identical so current users see no difference. The `baseUrl` constant still names the old host and port. It probably needs a look to see whether anything else builds requests from it.

The address still goes through `IPAddress.Parse`. That means it must be an IP literal, not a host name, and a bad value will throw at request time rather than when it is set. Because the settings are static, they apply process-wide. A test should check that the defaults stay 127.0.0.1 and 8111, and that a changed address and port actually reach the endpoint `GetString` connects to.